In the product lots screen, the per-lot choice of whether a lot goes on the NF-e is not kept. A lot the user marks as not going to the invoice is still saved as going. Lots left untouched should keep going to the NF-e as they do today. The user's choice should be stored as made, because lots that must stay off the invoice are otherwise printed on it anyway.

When the lot insert in the persistence layer builds its command, it passes the literal "S" for @VaiParaNFe and never reads lote.VaiParaNFe. Whatever the grid holds is thrown away. The model's default for VaiParaNFe is "N", so if I only bind the property, every new lot the user doesn't touch would suddenly go in as "N". That would silently change current behaviour. So I'll bind lote.VaiParaNFe in the insert and flip the model default to "S" at the same time. An untouched lot then still stores "S", and an explicit "N" survives. The alternative, leaving the literal and special-casing "N", would keep a hidden override in the DAL, and I'd rather the model carry the value. Other places that construct lots without setting the field now get "S" instead of "N". I should probably look at those callers, and at whether the update path also ignores the field.

The test should go through FmProdutosLotes itself: load a product with Lote = 'S', add two lots, leave VaiParaNFe alone on the first and set "N" on the second, then save. It then reads back through ProdutoLoteDAL.GetTable and expects codes 1 and 2 to carry "S" and "N". Values are trimmed because the columns may be fixed-width. Cleanup removes the lots, their Logg rows and the product, even if the test fails.